The grid and dialog code uses several different, often unreadable names for the same things on RosterViewerWindow. Settings are reached as aiN, RVWindow or current. Number formatting goes through A or FormatValue. Outline sizes are read as aiM and ail. This makes column layouts and totals hard to follow and easy to mix up. Each concept should be reached through one clear, consistently used name.

In this grid class, LoadColumns and ApplyRow both read ShiftSolverEmployeeGridColumns through RosterViewerWindow.aiN. The hours cell and the totals cell format their sums (Vz + vf, or the accumulated res) with RosterViewerWindow.A. Neither name says what it does. Elsewhere the same settings object is reached as RVWindow or current, and formatting goes through FormatValue. So a reader cannot tell that these refer to the same settings and the same formatter. I will use Settings for the settings object and FormatNumber for the formatter everywhere. aiM and ail become FrozenOutlineHeight and FrozenOutlineWidth.

The rename must cover every caller at once. That includes the auto-roster grids, the cover grid, the violation-highlight check, the sort-by-name option and the ShiftSolverViewLevel save and restore, or the build breaks. It is purely a naming change. The column lists, the summed values and the formatting should come out identical. A test should pin down that the ShiftSolverEmployeeGridColumns layout still loads and applies the same way, and that the hours and total cells render exactly the strings they did before.